The report grids take the client's "filter" text and use it as-is when they build the paged query and the totals query. We want every report to check that filter text the same way before using it, so that only proper grid filter expressions reach the query.

Right now both query paths in this report read conditions["filter"], convert it with ToObject<string>(), and put the raw string into filterStr. That holds for the paged query built with GetDefaultSort and for the totals query built with GetSumSqlString. Nothing between the client and the query looks at that value. The same pattern is copied across many report and Vip/Stm/Bas query classes. So I want one shared check at the single point where the filter is pulled out. Changing each SQL builder would be more work, and relying on whatever consumes filterStr later would spread the concern around. I wrap the extraction in GridFilter.Checked. Here I write it as Common.GridFilter, since this file probably lacks the using that most of the other files have. Everything after the extraction stays the same.

When the key is missing, filterStr stays string.Empty as before. What Checked returns for an empty string, or for text it rejects (an exception or a cleaned string), still needs a look, because the paging and sum callers have to cope with that result. A test should show three things. A normal grid filter comes through unchanged and still narrows both the rows and the totals. A malformed filter is refused or neutralised. A request with no filter still returns all rows.